The test classes' summary comments in the bootstrapper test project open with "Issue N:" labels, such as "Issue 7" for the factory setup tests. These numbers mean nothing to a reader without the tracker. The comments should describe what each test covers in its own words.

In this file, two summaries lean on an issue number. The fixture for the new instrument PC says it serves "the issue 7 tests (the factory setup)". The ManufacturingTests summary opens with "Issue 7:". The rest of each comment already says what is tested: the manufacturing window from the package check to the reboot, the NVDisplay and w32time services that Windows brings before the setup, and so on. The number adds nothing a reader can use. It will also go stale once the tracker moves on.

I drop the "Issue 7:" prefix outright. Where the number acts as a noun, I replace it with what it stands for, "the factory setup tests". Renumbering or linking would not help, because the text would still depend on outside context. The same cleanup is needed across the sibling test files: the startup, version check, upgrade, install phase, fake bootstrapper and manufacturing rules summaries. Only XML doc comments change, so behaviour stays the same. A build that still compiles the doc comments is enough of a check.